Discord should show games on the profile only when the Hub itself launched them from its launcher. A program from the games list found running on this PC belongs to Discord, which detects it itself. If the Hub also reports it, the game takes the place of the song that is playing. We want a test proving that with a games-list game running, the music still shows and no game activity is sent. The preferences-start test should also wait until the Preferences window is really open.

The Hub tracks running programs from the RegisteredGames setting and logs "playing racer" when it sees one. It also forwards now-playing music to Discord as a type 2 activity. Nothing in the tests says what happens to Discord when those two overlap. The rule I want to hold is that only launcher games, the ones marked Hub: true, become a type 0 activity. A games-list game is left to Discord's own detection, so it must not replace the music. No other code changes here, so the Hub probably already behaves this way. The test exists to pin it down, and whether that holds still needs a look in the Discord presence code.

For the new test I need a real process whose executable matches a registered path. I copy /bin/sleep into the hub's Home under Games/racer, start it with 300, register it, start the hub, and wait for the log line. That way I know the game was actually detected before music is sent, so the check isn't trivially true. Then I wait for a type 2 activity and assert that no SET_ACTIVITY command ever carried type 0. The process is killed in a finally so a failed assertion doesn't leave sleep running.

In the existing preferences test, WaitReady alone probably doesn't guarantee the settings window has opened. I wait for a window-open command with id settings before sending player events, so the window's startup can't race with the film activity assertions.